When a shrunk window is restored while it is minimized, the visibility check still reports it as not restored. Windows parks a minimized window far off screen, so the "more than 15% on screen" test fails even though the window is exactly where the user left it. Any logic that relies on this check then treats a healthy window as broken. A minimized, visible window should count as restored. Also, the per-window properties cleared on exit should match the ones the shrink feature actually stores now, including the saved maximized state.

IsVisibilityRestored returns false in three cases: opacity is too low, a taskbar button is expected but missing, or IsWindowIsTooOffscreen says too little of the window is on screen. The third case breaks for minimized windows. A minimized window's position is off screen by design, so the geometry check always fails for it, even when the window is visible and simply minimized. The fix is not to change IsWindowIsTooOffscreen itself, because its other callers probably still want plain geometry. Instead I skip the off-screen test in this one place when the window is both visible (Win32Native.IsWindowVisible) and minimized (Win32Wrapper.IsWindowMinimized). Requiring visibility keeps hidden windows subject to the full check, so a hidden, minimized window still counts as not restored if it is off screen. The opacity and taskbar checks still run first and are unchanged. I also update the summary comment, since "15% on screen" now applies only to windows that aren't minimized.

In the property cleanup block, PROP_WINDOWTOP_SHRINK_OLD_EX_STYLE is probably no longer written anywhere, while PROP_WINDOWTOP_SHRINK_WIN_MAXIMIZED probably is. So the cleanup should remove the maximized flag instead. I still need to confirm with a search that nothing else reads or writes the old ex-style property, so no stale value is left behind.

Tests should cover four cases. A visible, minimized window with normal opacity and its taskbar button counts as restored. The same window when not minimized but mostly off screen does not. A hidden window that is off screen still fails. Low opacity fails regardless of minimized state.